In UIToolTipShop, the shop tooltip reuses the generic name `temp` for unrelated locals. In one place it holds a bound-currency sell config. In another it holds an honor-price sell config. In a third, inside a dialog callback, it holds a shop request built for item 151. The repeated name makes the price lookups and the callback hard to read and easy to mix up. I'd like each variable to have a name that says what it holds, with behaviour left exactly as it is.

The price logic handles the case where `_buyitemData.buydata` is null. In one branch it looks up a `cfg_market_bndsell` through `get_market_bnd_by_tpid` and takes `bndyb` as the price. In the other it looks up a `cfg_market_hsell` through `get_market_hexp_by_tpid` and takes `honer`. Both results go into a local called `temp`. Later, inside the `ShowDialogTip` callback, a `TempShop` is also named `temp`. It is filled in with buyType "shop", npcid 0, tpid 151, mktp 1 and the other fields, then passed to `ShowShopSecondPad`. None of these is wrong. The problem is only that one meaningless name carries three different types and meanings, so a reader has to check the declared type each time.

I will rename each local to match its content: `bndSell`, `hSell` and `shop`. I am not pulling the lookups into helpers or changing how the `TempShop` is built. A pure rename keeps the risk close to zero, while restructuring would widen the change without any need. Each variable is scoped to its own block or lambda, so the new names cannot clash. I still need to check that `shop` does not shadow a field or outer local that the lambda would otherwise capture.

The null checks, the casts to uint and every field assignment stay the same, so price values and the pop-up request should not change. No test is needed beyond compiling. A quick manual check can confirm that bound-currency and honor prices still show for items without buydata, and that confirming the tool45 dialog still opens the second shop pad for item 151.